When the Asanak many-to-many delivery report is prepared for a corresponding send, a page of outbox details that contains no sent row probably ends the scan. Sent messages on later pages then never get their delivery status asked about. The preparer should keep reading pages until one comes back empty. It should ask about every sent row on any page and skip unsent rows, so that reports for large sends are complete.

`AsanakManyToManyPrepareDeliveryReport` reads a send's details page by page through `GetListForManyToMany`. It hands the RefIds of sent rows to `ExistNotDeliveredInBatchForManyToManySend` as `RefItem` arrays. The suspicion is that the paging loop treats "no sent rows on this page" the same as "no rows at all" and stops there. A send whose first page happens to hold only failed or unsent numbers would then never have its later pages checked. I still need to read the loop itself to confirm where it stops. The fix belongs there: the stop condition should look at the raw page being empty, not at the filtered list of sent rows.

I want a test that pins this down without touching real storage. The fake detail repository serves three pages by the 1-based page number in the third argument. Page one holds a single row, RefId "11", marked NotSent. Page two holds RefId "22", marked Sent. Page three is empty. The fake records every RefId passed to the batch check and returns false. The send uses an "Asanak" sender line, a total count of two and an action time an hour ago, so it should pass the age check. The top parent is Welrira, and the Asanak setting is a default one.

The test asserts two things. The method returns true. The only RefId ever asked about is "22". That proves the scan went past page one, left the unsent "11" out of the batch, and stopped at the empty third page. The test does not check the refund and delivery-request calls, so it stubs them to return neutral values and makes no claims about them.